The face counter is wrong when a batch of indices holding more than one triangle is added. It overcounts, so any face total or later per-face work is off. It should equal the number of triangles the indices describe, whatever vertex-add mode is used.

In all three branches of the `VertexAddConstants` select, `nFace` grows by `nMaxIndices - 2`. That formula counts the triangles in one polygon split as a fan or strip. The index array here, though, seems to hold independent triangles, three indices per face. With 3 indices both formulas give 1, which is probably why the bug went unnoticed. With 6 indices the old code counts 4 faces instead of 2, and the error grows with every extra triangle. I plan to use VB integer division, `nMaxIndices \ 3`, so the count stays an integer and no fractional face appears.

I could instead recompute `nFace` from `VertexIndices.Count \ 3` at the end. But the counter is built up per call in each branch, so I keep that structure and change only the increment in all three places. If the index count is not a multiple of 3, the leftover indices are truncated and not counted. That fits, since they cannot form a triangle. Code that uses `nFace`, for example to size buffers or loop over faces, probably needs a look to confirm it expects triangle counts. A test should add 3, 6 and 9 indices under each of the three modes and check that the face count increases by 1, 2 and 3.